The field screen can stall or crash in two situations. If one of the player icons fails to load during player setup, the setup never finishes: the end callback is not reached and the field stays stuck waiting. Separately, several field flows read whether the stamina window is showing even when no stamina window exists, which throws a null reference. The field should always finish setting up players whether each icon load succeeds or fails. Flows that look at the stamina window should behave as if it is hidden when it is absent, instead of crashing.

SetupPlayer counts one pending load for each icon with m_get_flg set. It then waits for that count to drain before going on. The callback handed to SetPlayerData only decrements load_cnt when f_is_success is true. The doc comment admits the consequence: a failed load never lowers the count, so the wait never ends and _callBackEnd is never called. The cause is plain, and the fix is to decrement on every report, success or failure. I considered a timeout, or aborting the whole setup on failure. A timeout adds timing guesswork. Aborting would leave the field unusable because of one bad icon. The icon still reports, so counting that report is enough. The doc comment needs to say the wait ends once every icon has reported, whether it succeeded or failed.

The stamina window problem is a set of reads of m_stamina_window.IsShow with no null check. The surrounding code already guards Hide() with m_stamina_window != null, so the author expected the field might be missing. The read just before that guard was overlooked. I want to keep the existing shape, where the shown state is captured before hiding and used later to restore, and fold the null check into that capture. A missing window then counts as "not shown", and nothing tries to re-show it. The same pattern shows up in the menu-disable path near the top of the file, and in the field button handler that checks IsShow && m_is_move_end before looking up the place map ID. It also appears in two more flows elsewhere in FieldScript that capture is_stamina_window before hiding. All of them get the same guard. I'll still need to look over the rest of the class for other unguarded IsShow reads.

Edge cases: when no icons have m_get_flg set, the wait should still end at once as before. A failed icon still has its position and name assigned after SetPlayerData, which seems acceptable, though how a failed icon looks on screen probably deserves a look.

Tests should pin down three things. SetupPlayer must invoke _callBackEnd when one or more icons report failure. It must still invoke it when all icons succeed. And each stamina-related flow must run without throwing when m_stamina_window is null, treating the window as not shown.